Spreadsheet export produces broken output in two cases. First, a cell in a numeric column whose text parses as NaN or infinity is written as a number. That value cannot be a valid spreadsheet number, so the file can fail to open or show garbage. Such values should be written as text like other unparsable input. Second, the check that decides whether a number format is a date or time misreads bracketed parts. A colour or locale tag such as [Red] can make a plain number format look like a date. Meanwhile elapsed-time formats like [h]:mm should still count as time formats.

In the sheet writer, a cell is emitted as numeric when its column is in NumericColumns, the value is non-empty, and double.TryParse succeeds with NumberStyles.Float and the invariant culture. TryParse also accepts NaN and infinity strings, and the number is then formatted straight into the cell. I am adding an extra condition that rejects NaN and infinity. When it fails, the existing else branches take over: a styled cell if style is positive, otherwise plain text. That matches the comment's "unparsable values fall back to text".

The date-format check walks the format string, skips text inside double quotes, and returns true on any y, d, h or s. It never looks at square brackets. So a [Red] colour tag trips on its d, though [Green] and a locale tag like [$-409] hold none of y, d, h or s. That would wrongly flag a plain number format as a date. I could skip bracket contents entirely, but then elapsed-time formats such as [h]:mm or [ss] would lose their time classification. Elapsed time is written as the letter immediately after the opening bracket. So I track whether I'm inside brackets and whether I'm at the first character, and return true only for h or s there. Everything else is skipped until the closing bracket. I check brackets before quotes, so a quote inside brackets doesn't toggle the quote state.

Tests should cover several cases. A numeric column holding "NaN" or "Infinity" must come out as text. "[Red]0.00" must not count as a date. "[h]:mm" and "[ss]" must count as time. "[$-409]0" must not count as a date. A quoted "d" must still be ignored.